The peg hit handler in RegularPeg stores the pachinko ball's Multihit and DestroyPegsOnHit components in single-letter locals, m and d. These are read far from where they are assigned, which makes the multihit, shield and destroy logic hard to follow and review. Rename them to descriptive names so the method reads clearly. Gameplay behaviour must not change.

In the hit handler, the Multihit component fetched from pachinko.gameObject is held in m. It is used to add multihitLevel to _numBounces, to drive the per-level shield tests, and later to decide whether to invoke OnPegMultihit. The DestroyPegsOnHit component is held in d. It decides whether a shielded peg breaks its shield immediately and sets shieldDestructionShouldSkipActivationEvent, and much further down it decides whether DestroyPeg is called before returning. Both letters are read many lines from where they are set, which forces a reader to scroll back to recall their types. I'll rename them to multihit and pegDestroyer. The existing local multihitNum, and the component type names Multihit and DestroyPegsOnHit, already suggest these names, so they won't read oddly.

This is a pure rename within the one method, so every use must be updated together. Those uses are the null and level check, the assignment to multihitNum, the `_shielded && d` truthiness check, the multihit invoke guard and the `d != null` destroy check. The truthiness check and the explicit null check stay as they are, so Unity's null semantics don't change. I'll confirm that no other local or field in the method already uses these names and would be shadowed. Tests aren't really needed, but existing hit and shield behaviour should still pass unchanged.